ASN1BmpString currently encodes and decodes its value as UTF-8. An ASN.1 BMPString is defined as two-byte big-endian characters, so any non-ASCII value comes out wrong and does not interoperate with other ASN.1/DER implementations. It should use the standard BMPString encoding in both directions.

Right now GetContents turns Value into bytes with Encoding.UTF8, and ParseContents reads bytes back with Encoding.UTF8. The doc comment even admits the contents are written as UTF-8 rather than two-byte characters. Because both directions use the same encoding, our own round trips look fine. But a BMPString produced by any standard encoder carries two bytes per character, big-endian. Parsing that as UTF-8 gives garbage: an ASCII character would come out as a null followed by the character. And what we emit is neither the right length nor the right byte layout for other parsers.

The fix is to switch both GetContents and ParseContents to Encoding.BigEndianUnicode and update the comment to match. Changing only one side would break our own round trip, so both move together. BigEndianUnicode writes no BOM through GetBytes, which is what DER content wants. Characters outside the BMP would become surrogate pairs, which is probably acceptable here. Tests should check that "AB" encodes to 00 41 00 42, that those bytes parse back to "AB", and that a non-ASCII value round-trips.